The challenge classes are cluttered with redundant casts. Their string concatenations cast every operand to object, the log calls pass null cast to GameObject, and the completion reports cast `this` to RW_ChallengeBase. This noise makes the code harder to read and review. The goal is to strip these casts across the challenge classes and similar spots, without changing behaviour.

In RW_ChallengeEnemiesKilled, the parameter-count error builds its message by casting each piece to object before concatenating, and passes `(GameObject) null` to RW_Log.Error. Both completion-report paths call ReportChallengeCompleted with `(RW_ChallengeBase) this`, even though the class already derives from RW_ChallengeBase. None of these casts affects meaning. C# string concatenation converts ints through object anyway, and an upcast to the base type is implicit. Removing them gives the same calls and the same message text, including the existing missing space after "only", which I am not touching here.

The one thing to check is the bare `null` argument. If RW_Log.Error or RW_Log.Log has another two-argument overload whose second parameter is also a reference type, an uncast null would become ambiguous or bind to a different overload. It probably accepts only GameObject, and the compiler will reject it if not. I am applying the same cleanup in the sibling classes: RW_ChallengeDestructibles, the across-levels and with-reason subclasses (a boxed enum passed to Equals, a boxed int passed to string.Format), and InputZones' int-to-float casts, which widen implicitly. Existing challenge behaviour should stay identical, so a quick check is enough: the logged mismatch message and the completion reporting for both ReportAtEndOfLevel settings should come out unchanged.